When the device reports a new sample clock (MC/TS), the time-per-division knob moves to match it, and that move sends a time base back to the device. This overwrites values the user just set, or makes the knob drift away. The knob should only show the device's time base and send nothing back.

FindKnopByTimeDiv works out SecPerSample from Register_TS and Register_MC and steps through the knob positions. When the time of a position comes within 10% of it, it sets ScrollTimeDiv.Value = k. Setting Value probably fires the knob's change handler, which sends a time base to the device whenever ClickPossible is true. A value that came in from the device is then sent straight back, maybe rounded to the knob's step. A TS arriving before MC can also match a different step and push that step out. IndAveragesPeaks already handles this by clearing ClickPossible around its own display update, so I follow that pattern. I save the old flag and restore it afterwards rather than forcing it to True, because the function may run while clicks are already disabled.

Tests should check two things. First, after the user sets MC/TS, no further time base goes out for a while after the registers arrive. Second, after MaximizeClock the knob ends on the value it started with.